When two atoms are entangled, the entanglement lines only appear if the partner atom happened to initialize first. If the partner starts later, its electron list is still empty at setup, so the counts look unequal, a warning is logged, and no lines are drawn. Lines should appear whichever atom starts first.

Right now Start builds the nucleus and electrons and then immediately calls CreateEntanglementTrails when entangledAtom is set and showEntanglementTrails is on. That method compares electrons.Count with entangledAtom.electrons.Count. If the partner's Start has not run yet, its list is empty, the check fails, and it logs "Entanglement failed: atom not assigned or unequal electron counts." The existing comment even says the partner must have finished its Start. Start order between two objects can't be relied on, so one of the pair gets no lines and only a warning.

I'll move creation out of Start into Update, guarded by a one-time entanglementChecked flag, just before UpdateEntanglementTrails. By the first Update every Start has run, so both lists are filled. The flag has to be set before the call so a genuine count mismatch warns only once instead of every frame. The comment on CreateEntanglementTrails is then out of date and should be trimmed. A test should pair the earlier atom with a later one and assert it gets three LineRenderers, while the mismatched atom still gets none and logs the warning.